Downloads in the library go wrong in three ways. When the server answers with an error status such as 404, the error body is probably saved as if it were the photo or movie. After a refused connection or a timeout the partial file is deleted, but the item still counts as being downloaded, so pressing download again does not start a new attempt. And removing a finished download from the list leaves its file on the device. A failed download should show why it failed, leave no file, and be possible to retry. A removed download should take its file with it.

The scene manager's download callback handles timeouts and connection errors by closing and deleting the file. It does not drop the entry from `downloadsMap`, so the guid is still there and a second press is probably treated as a download that is already running. A finished response with a non-success status falls through to the `default` case and streams its fragments into the file like any media. The removal branch in the downloads toggle only aborts a request that is still running. For a finished entry it does nothing with the file on disk or with the map.

My plan is to remove the map entry in every failure case. In `default` I check `resp.IsSuccess` before reading fragments, and on failure I show "Error while downloading movie." on both the gallery button and the history button, clear the percentage label, and delete the file. Removing a finished download resolves the file the same way the download names it: `urlTemplate` for photos and `url` otherwise, taking the file name from the URI's local path. It then deletes that file and drops the guid. Checking the status up front is better than checking the file size afterwards, because an error body can be any length.

The existing refused-download test grows to cover all of this in the photo gallery. Bangkok has no photo on the server, so the test should see `k_Err_DownloadMovie`, no `bangkok_p.png`, and no map entry. A refused port should give `k_Err_NoInternet`, no `vienna_p.png`, and no entry. With the real server restored, the same button has to succeed with "Saved successfully.". Marking it again must leave `CheckIfDownloaded` false and the file gone.